The input-form test for the "mst" organisation posts to MakeInputForm_FormMake.aspx, which regenerates mst's card edit pages inside the source tree's cgi/html/mst folder. Those pages are committed, so every test run leaves the working copy dirty with regenerated files. The test should still check the generated form but leave the committed pages exactly as they were, whether it passes or fails.

Right now the test posts "sOrgaID=mst" to MakeInputForm_FormMake.aspx, expects "入力フォームを作成しました", then reads Edit_Form_1.html under SrcDirectory()/cgi/html/mst and checks that it contains "T28一言,挨拶". Making the form writes into that folder, so the committed Edit_Form_* pages get overwritten with test data and nothing puts them back. Pointing the app at a temp copy would need changes to how the page finds its output folder, which is more than the test needs. A simpler approach is to snapshot the files before making the form and restore them afterwards.

So before posting I read every Edit_Form_* file in the folder as raw bytes, keyed by path. Bytes, not text, so encoding and line endings come back unchanged. The post and both assertions go in a Try, and the Finally writes every saved file back. That covers a failed assertion too. One gap remains: a new Edit_Form_* file the run creates that was not there before gets no cleanup. That is probably fine if the set is fixed, but it is worth checking. The assertions themselves stay the same.